The core library publicly exposes its board-state converter and move-rule helpers, so outside code can build boards or apply moves without going through the game controller. These should be internal to the core. The controller should also stop inventing a default board when none is supplied.

Right now the controller builds its Board with BoardStateConverter.ToBoard. When info.CurrentBoardState is null, it quietly falls back to a fresh state from BoardStateInfoFactory in KamisadoCore.Services. That fallback is the only reason the controller imports Services. Once I make ToInfo and ToBoard internal, along with GetMoves, GetAllMoves and Apply in the rules class, conversion and rule application become core-only concerns. The controller stays the public entry point. Since the controller is in the same assembly, it can keep calling ToBoard directly. I'll pass info.CurrentBoardState straight in and drop the Services import.

Removing the fallback has a real edge case. ToBoard reads info.Pieces, so a null state would now fail there instead of starting a new game. I still need to check whether every caller, such as loading and new-game paths, always fills CurrentBoardState before reaching the controller, or whether it probably comes from the factory upstream. Any external callers of the now-internal methods also need a look, including tests. Those may need InternalsVisibleTo. A test should pin down that a supplied board state is reproduced piece for piece and that scores reset as before.